While an auth-session request is outstanding, the game peer never records that it is in progress. Its state always reads as idle, so callers can start overlapping auth-session attempts. The state should reflect a pending request, and a request that fails to send should leave the peer cleanly idle.

In SendAuthSessionRequest, the in-progress flag is written as false both before the request is built and again after OpCustom succeeds. So _tryingAuthSession never reports a pending request, even though _tryAuthSessionCallback is stored. The early guard above this code, which returns before the flag is set, probably checks this flag, so it can never fire. The response handler probably reads the flag and callback to complete the attempt. Both assignments should set the flag to true.

Setting it true before sending means the failure branch has to undo it. When OpCustom returns false, I clear the flag and null the stored callback before invoking callback(false, 0) directly. That way no stale callback can fire twice, and a retry is not blocked. The success path sets the flag and callback again after sending. That is redundant but harmless. A test should check that after a successful send the flag is true, that a second call while pending is rejected, and that after a failed OpCustom the flag is false with no stored callback.